When the lottery app runs on a non-Windows runtime (for example Mono on Linux or macOS), no pictures appear. Winner photos, prize pictures and even the default fallback images all fail to load, so the picture boxes stay blank. The images are in the right place under MyFiles/Picture in the program folder. The app just can't find them because the paths it builds only work on Windows. Pictures should load from the same folders on every platform, and Windows should keep working exactly as it does now.

Every picture load in this form works the same way. It concatenates AppDomain.CurrentDomain.BaseDirectory with a literal such as "MyFiles\\Picture\\Prize\\" or "\\MyFiles\\Picture\\Head\\", then adds a file name. For a prize that name is the prize_PicPath column. For a winner it is the user_No cell plus ".jpg". The result goes to Image.FromFile inside a try. If that throws, the catch loads DefaultPrize.jpg or DefaultUnknow.jpg from the same base folder. For the face photos, an outer catch handles the case where the fallback fails too.

The cause is the backslash separator. On Windows it is a directory separator. On Unix-like systems it is an ordinary filename character, so the whole path reads as one oddly named file inside the base directory. The first load fails, and so does the fallback, because it is built the same way. The outer catch then swallows the failure and the boxes end up empty. Forward slashes are accepted as separators on both Windows and Unix, so changing the literals to "/" fixes non-Windows and leaves Windows behaviour unchanged.

I am keeping this a plain literal change rather than switching to Path.Combine. Some literals here start with a separator ("\\MyFiles..."). If I hand Path.Combine a second argument that begins with "/", it treats that argument as rooted and drops BaseDirectory entirely. That would point the load at the filesystem root. To use Path.Combine safely I would have to restructure every call and strip the leading separators. The bare literals keep each line recognisable and the edit small. The leading-slash variants become "/MyFiles/..." appended to a BaseDirectory that probably already ends in a separator. The doubled separator is tolerated on both platforms, so I leave those as they are rather than normalise them in the same pass.

One edge case is that prize_PicPath and the cells that hold prize picture names are appended unchanged from stored data. If any stored value contains backslashes, that load will still fall back to the default on non-Windows. That needs a look at how those values are written. The comments still describe the folders with backslashes. They name locations rather than code, so they can stay. The same literal pattern exists in several other forms: the face-photo loaders keyed on the "编号" column, the draw screens that fill mypbuser_Pic and pbxPrizePicResult (including DefaultPrizeSmall.jpg), and the pbJJ loader. All of them get the same treatment, or those screens stay blank on non-Windows. I should also search the project for any remaining "\\MyFiles" or @"MyFiles\" occurrences.

A test should run on a non-Windows runtime and use a base directory containing MyFiles/Picture/Head/<user_No>.jpg and MyFiles/Picture/Prize/<name>. It should confirm that selecting a winner fills both pbxFaceShow and pbxFaceShowBig with that photo. It should also confirm that a missing photo yields DefaultUnknow.jpg in both boxes. For prizes, pbxPrizePicShow should get the prize file, and a missing prize file should fall back to DefaultPrize.jpg. Running the same cases on Windows confirms nothing regressed there.